The PDF document component cannot be dropped onto a Windows Form or hosted the way the viewer, printer and outline viewer components can. Its events (e-mail progress, read begin and end, password requests, field renames, variable calculation, warnings, status messages, I/O and operation progress) are not raised as ordinary .NET events. Handlers that answer back through reference parameters, such as a password prompt or a field-rename decision, have no way in. I want a Windows Forms host for the document component, matching the other wrappers, so forms code can place it and subscribe to all of its events.

This file holds the AxHost wrappers for the toolkit's ActiveX components. The printer and outline viewer already have wrappers: each builds an event multicaster in CreateSink and connects it to the component's event interface with an AxHost.ConnectionPointCookie. The document component has none. Its dispatch interface, coclass interface and event source interface, IgtPDFDocumentXEvents, are now declared in the PDFtoolkitX namespace, but nothing hosts the control or turns its event callbacks into .NET events. I will add the document wrapper at the end of the namespace, after the existing region, and follow the shape of the wrappers that already work.

For the class id I will pass typeof(gtPDFDocumentXClass).GUID.ToString() to the AxHost base constructor. Hard-coding a GUID string would also work, but reading it from the interop class keeps the wrapper tied to the class the type library declares, so the two cannot drift apart. That assumes gtPDFDocumentXClass exists and carries the right Guid attribute, and I still need to confirm that.

The events mirror IgtPDFDocumentXEvents one for one and keep its names: OnEmail, OnEmailSuccess, OnEmailDisConnected, OnEmailConnected, OnEmailError, OnEndRead, OnBeginRead, OnRenameField, OnCalcVariables, OnPassword, OnWarning, OnStatusMessage, OnIOProgress and OnOperationProgress. The callbacks with no parameters become plain EventHandler events. The rest use the IgtPDFDocumentXEvents_…EventHandler delegates and their matching event-argument classes. Each event gets an internal RaiseOnOn… method that invokes the handler with the null-conditional operator, so raising an event with no subscribers does nothing. The multicaster, AxgtPDFDocumentXEventMulticaster, calls these methods. I need to check that it exists and that for OnRenameField, OnCalcVariables and OnPassword it copies the handler's values on the argument object back into the ref parameters. Otherwise the component never gets the new field name, the variable value, the password, or the continue and rename flags. The delegate and argument classes also need to exist with these exact names.

CreateSink wraps both the multicaster construction and the cookie creation in a try block that swallows exceptions. If the connection point cannot be found, the control still works but raises no events. That matches the other wrappers. DetachSink calls cookie.Disconnect() inside the same kind of guard. If CreateSink failed before assigning the cookie, this becomes a null-reference exception that the catch absorbs, so tearing down a half-connected control does not throw.

I will write ConnectionPointCookie as AxHost.ConnectionPointCookie, relying on the using directives already in this file. The printer wrapper is being moved to the same short form. The outline viewer file does the opposite and spells out the global:: path. Either form resolves to the same type, so this is only about local consistency.

Tests should check that the wrapper's base class id equals the GUID of gtPDFDocumentXClass. They should check that each RaiseOnOn… method invokes its subscribed handler with the sender and arguments unchanged, and that calling any of them with no subscribers does not throw. For the ref-style events, a test should drive the multicaster directly with a fake subscriber that sets a password or a new field name. It should then assert that the values come back through the ref parameters. That part needs no registered COM server.